Every data-access class turns a comma-separated ID list into an `IN (...)` clause with its own copy of the logic, and the copies disagree. This class keeps a private version. It does not skip blank entries, so an empty or trailing-comma list still sends a query. Deleting or bulk-updating customer records with an empty ID list should return false without touching the database, and should behave the same as the other tables.

Today `DeleteList` and `SetByIds` both call a private `IdList`. It splits the input (null becomes "") on commas, trims spaces and single quotes, and adds a parameter `@ID0`, `@ID1`… for every piece, even empty ones. So an empty string still produces `where ID in (@ID0)` with an empty value, and a stray comma adds a blank parameter. The other DAL classes each carry their own variant. One skips blanks and returns false. Another falls back to a literal `''`. Others behave like this one, and the company-information class concatenates the raw string into the SQL.

Rather than fix this private copy and keep a further divergent version, I'm routing both methods through one shared `DBHelper.InList(ids, parameters)`. It fills the parameter list and returns the placeholder text, probably skipping blank entries as the contract class already did. An empty result means no usable IDs, so both methods return false before calling `ExecuteSql`. The private `IdList` then goes away. In `SetByIds`, `@v` is added after the list parameters, so I need to check that the placeholder names `InList` generates can never clash with `@v`. The same replacement applies to the sibling DAL classes.

Tests should cover these cases:
- Null, empty and comma-only input return false without a query.
- Quoted and space-padded IDs are matched correctly.
- `SetByIds` still binds `@v` alongside the list parameters.